The truck parking test no longer reflects how the game behaves. After "Park" is clicked, a menu now stays open over the truck. The scripted reversing and gear keys then act on that screen and not on the truck. The test should dismiss the menu first, so it still checks getting in, parking and leaving the truck.

Today the script clicks "Park", waits 200 frames, then holds S for 60 frames and presses Alpha1, holds S again and presses Alpha2. It asserts on "button: Get in", on the "You got into Vehicle 01." label and on ActorPlayer.ExitTruck(). With the other work going in, a mark's screen now stops the truck and stays open. Riding also switches StateMachine.GameMode to Truck, and ActionManager clears SuppressForOneFrame in LateUpdate. So after parking, a menu is probably still shown, and the driving input that follows would not reach the truck.

I will not change the game to close that menu on its own. Leaving it open is how the marks now work, as the new mission tests rely on. I only adapt the script: shorten the wait after "Park" to 100 frames, then click "Close menu" before the S holds. The assertions stay the same. They should still show that the player gets in, drives back and exits through ExitTruck. If "Close menu" is not present at that moment, the run should make that visible.